The company form and the person form each carry their own copy of the logic that swaps the CPF/CNPJ box between the CPF mask and the CNPJ mask while keeping the typed digits. Both forms also decide "is the CPF/CNPJ empty?" by flipping the box's text format back and forth. I want that mask-switching behaviour defined once and shared, and the emptiness check made simpler and less fragile, with no change in what users see.

Today rdCPF_CheckedChanged in frmEmpresa and in frmPessoa sets TextMaskFormat to ExcludePromptAndLiterals, reads the raw digits, picks "000,000,000-00" or "00,000,000/0000-00" depending on rdCPF.Checked, restores IncludePromptAndLiterals and writes the digits back. The two copies are identical. I will move this into one module-level routine in ModuloIgreja that takes the MaskedTextBox and a CPF flag, and have both handlers call it. A module Sub fits how the project already keeps helpers like RetiraFormatacao. The early exit when the sender is being unchecked stays in each handler, so the routine still runs only once per toggle.

In the save paths, cpfVazio is now found by toggling TextMaskFormat, trimming the Text and toggling back. That mutates control state just to read it. I will ask the MaskedTextProvider for AssignedEditPositionCount and treat zero as empty. This gives the same answer when nothing has been typed, and it does not depend on the current format. A check should confirm that a blank box still saves as "" in frmPessoa and frmEmpresa. Digits typed before switching masks should survive the switch.